In-app purchases are moving to a new purchase flow, but the receipt check still reports its answer to the old IAP handler. The new flow waits for that answer before a paid purchase counts, so purchases never finish or fail properly. The answer must reach the new flow.

IAPVerificationManager reports its result in three places. When the response's "code" is 0, it reports success with an empty message. When the code is anything else, it reports failure with the response's "message". The outer else branch reports failure with theMessage, which can be empty. All three call IAP.OnVerificationComplete. The new static IAPManager now owns the pending purchase. After the store pays, it only logs and sets awaitingVerification, so nothing completes until the verification answer reaches it. I could keep IAP as a thin wrapper that forwards to it. Pointing these three calls straight at IAPManager.OnVerificationComplete, with the same arguments, is simpler and leaves a single path.

I still need to check how IAPManager handles an answer that arrives when nothing is pending or before the store has paid. I also need to find any other caller of the old IAP class and either retarget it or remove IAP. A test should pin down three things. A paid purchase calls its success callback only after a code-0 answer. A non-zero code passes the server's message to the failure callback. The error path with an empty message still fails and clears the pending purchase, so another purchase can start.